A tender whose PaymentType is shorter than the group 2 positions it has amounts for fails to import. For example, PaymentType "G" with two non-zero group 2 amounts should still produce both payment lines for the sale rather than stopping the import.

ProcessPaymentRecord starts with a nine-slot docketClassificationArray, so an empty PaymentType covers all nine group 2 positions. A non-empty PaymentType replaces that array with its own characters, so the array is only as long as the string. The group 2 amount handling later in the method probably reads the classification at each amount's position. With PaymentType "G" and a non-zero TenderGrp2Amt2, that read runs past the end of a one-element array, and the record fails.

Rather than guard every lookup, I'll pad PaymentType to at least nine characters with '\0' before converting it. Those padded slots then hold the same value the default array holds, so they behave exactly like an empty PaymentType at those positions. PadRight never truncates, so longer strings stay as they are. I'll update the comment to match. A test should insert a tender with PaymentType "G" and two group 2 amounts, then assert a header row plus two Payment rows, for 5 and 4.